When I edit a received line in the storage-entry form, the new values get written to every batch with the same barcode and name on that receipt, not only to the line I opened. Only the edited batch should change, so the other batches keep their own quantities, dates and prices.

The form's edit path calls the one-argument UpdateInStorage(inStorage). The DAL Update behind it matches on InStorageID, BarCode and Name only, and its own comment admits that BatchNumber is not part of the key. Every batch of that product on the receipt is therefore overwritten. I am tightening that Update to also match BatchNumber through a separate @KeyBatchNumber parameter. It is appended after the parameters from GetParameterArr because OleDb binds by position, and it is the last placeholder in the statement. That parameter takes inStorage.BatchNumber, which is the new value. If the user edits the batch number itself, the one-argument call would match nothing.

So the form instead calls the five-argument overload and passes lblID.Text, the current barcode and name, and lblOldBatchNumber.Text as the loaded batch. That overload's body still needs a look to confirm it matches on the old batch number. A test should use a receipt with two batches of one barcode and name. Editing one batch must leave the other unchanged, and editing the batch number itself must still update exactly one row.